The helper that grants a save's player the two extra hero cards, "102" and "103", is written out twice: once as a private method in the integral fight test and once inline in the PvP arena test. A new two-player PvP test needs the same preparation. There should be one shared way to prepare a save with those heroes, so that all three tests set up players identically.

Right now IntegralFightJobTest has its own private static GiveHeroes. It reads PlayerPrefs.json from the save, decodes the REQ_LOGIN_WEB entry with Base64Code, sets Cards "102" and "103" to 1 under UserInfo, re-encodes it and writes the file back. PvpJobTest repeats the same steps inline before it runs pvp-robot.txt, and the new test where two players meet in a Photon room needs them a third time. I'm moving the logic into PvpJobTest as an internal static GiveHeroes, since PvP is the feature the three-hero team belongs to. Both PvP tests call it there, and the integral test calls PvpJobTest.GiveHeroes(save) in place of its private copy.

Keeping it internal rather than private is what lets the integral test reach it. A separate utility class might be tidier, but it would add a file for one small method. Behaviour has to stay the same, so I'm moving the body unchanged. The existing integral test covers that: each save is prepared after integral.txt, then integral-fight.txt runs on both saves.